The spinner scripts, and other MonoBehaviours like them, are cluttered with redundant casts. Examples are `((Component) this).renderer`, `(float) 0` and `(UnityEngine.Object)` around `gameObject`. This makes simple fade and scale logic hard to read. The code should read like ordinary Unity C#, and its behaviour must stay exactly the same.

In NewSpinnerC.Update, each access to the transform or renderer goes through `((Component) this)`. The zero y component of the scale vector is written as `(float) 0`. None of these casts does anything. The script derives from MonoBehaviour, so it inherits `transform` and `renderer` directly. The int literal 0 converts implicitly to float in the Vector3 constructor. Removing the casts leaves the same calls with the same values. The width still mirrors NewSpinnerB.scale with y at 0, and the 0.01 alpha fade still runs while NewSpinnerB.imReady is set.

I'm only dropping the casts. I'm not restructuring the odd chained assignments such as `b.a = r = a` or the unused locals. Keeping them keeps the change purely cosmetic and easy to check.

The same pattern appears in NewSpinner, NewSpinnerB, the ResponsBos scripts, DestorySpinner2Audio and others. There I'll also drop the `(Array)` casts on `.Length`, the `(object)` and `(float)` casts in `WaitForSeconds` yields, and the `(UnityEngine.Object)` cast in Destroy calls. No test should see a difference. The only check needed is that everything compiles and behaves as before.